After the adapter link drops, the first command sent can fail on its read and still come back as if nothing happened, so no disconnect is noticed until a later command. Also, `ConnectToOBD` reports an OBD connection for any reply, even "?". Only a recognised protocol should count as connected, and a failed read should raise the disconnect at once.

Today the read loops in `WriteRead` and `ConnectToOBD` catch every `Exception`, not just the timeout that normally ends a read with no '>' prompt. A closed port therefore looks like an empty answer, and only the outer catch, which handles write failures, sets `Connected` to 0, restarts auto-connect and raises the event. That is probably why the test calls `WriteRead` twice after `device.Link.Close()`. Separately, `ConnectToOBD` sets `m_obdStatus.Connected = 1` right after reading, whatever the reply says. I will narrow both inner catches to `TimeoutException`, so other read failures reach the outer handler. I will also set the OBD status from the parsed protocol, so `eProtocols.Automatic` means not connected.

The test should pin down four things. A "?" reply gives false. "AUTO,SP0" still gives false. A read that times out still returns "" and leaves `ConnectedToDevice` true, and the command did reach the device. A single `WriteRead` after close now yields the Disconnected event.